The help desk implementation does not build. In the work order and solution preview methods, the name `Administration` does not resolve to the Administration class. These previews must compile again and still render through Administration, with the instance disposed afterwards.

GetWorkOrderPreview and GetSolutionPreview each declare `Administration administration` from AdministrationFactory.GetInstance inside a using block. The code lives in BrariVan.Business.HelpDesk.HelpDeskImpl, so name lookup walks up through BrariVan.Business. There, `Administration` probably binds to a namespace of that name before it reaches the class, and the compiler refuses a namespace used as a type. The fix is to qualify the declaration as `Administration.Administration`, which names the class inside that namespace.

I could write `var` instead. That would hide the type at exactly the place where the reader needs to see what gets disposed. A file-level using alias would also work, but it is a wider edit for two declarations. The using blocks stay, so disposal still happens even when GetPreviewReport throws, and the arguments passed to it are untouched.

Other files in this build are being reshaped at the same time, such as HelpDeskLocal becoming partial, so the whole project still needs a compile check. A test should pin down that both preview methods return the rendered report string and dispose the Administration instance on both the success path and the exception path.